The managed registrar for this binding has two problems. Native code cannot resolve the purchases delegate's unmanaged callback by symbol, because the lookup it forwards to is not implemented. Separately, `LookupType` silently returns the `IPurchasesOrchestratorDelegate` handle for any index above 49 instead of signalling that nothing matched. Symbol lookup should return the callback's function pointer for its entry-point name and -1 otherwise. An out-of-range type index should yield an empty handle, so bad indices don't masquerade as a real type.

`IManagedRegistrar.LookupUnmanagedFunction` forwards to `LookupUnmanagedFunctionImpl`, and I need to supply that body. The purchases delegate's `UnmanagedCallersOnly` entry point lives on `RCPurchasesDelegate.__Registrar_Callbacks__`, though the trampoline blocks' `Invoke` methods are unmanaged-callable too. I could write a switch over symbol strings, the same shape `LookupType` uses. Instead, I'll scan that type's static public and non-public methods and match on `UnmanagedCallersOnlyAttribute.EntryPoint`. Keying off the attribute means the name can't drift from a second hard-coded copy. On a match, it returns `MethodHandle.GetFunctionPointer()`; any other symbol gets -1. The `token` argument goes unused. I should still check how callers treat -1, but it is probably their "not found" signal.

In `LookupType`, the `default` label currently falls through into case 0. So every index above 49 hands back the `IPurchasesOrchestratorDelegate` handle, which hides numbering mistakes. I'll give `default` its own body that returns `new System.RuntimeTypeHandle ()`, and reword the comment to match. The cases themselves and their ordinal ordering stay as they are, so `LookupTypeId` needs no renumbering. The trampoline block classes elsewhere are also gaining typed `CreateBlock` overloads.

Tests should pin down four things:
- Looking up the delegate callback's entry-point name yields a non-zero pointer.
- An unknown symbol yields -1.
- `LookupType(50)` yields an empty handle.
- `LookupType` and `LookupTypeId` still round-trip for indices 0 through 49, for example 24 and `RCOffering`.